On the TruOne configuration page, the Source 2 setpoints group shows its caption again where the description should be. Source 1 setpoints and the other groups get a short explanation of what they hold. Source 2 should get the same, reading "Source 2 pickup and dropout voltages and frequencies". This keeps the page consistent and tells users what the group contains.

The group list is built by a run of GroupCollection.Add calls. Each ConfigurationGroup takes a Caption and a Description from SharedLocals. For most groups the pair is ConfigX and ConfigXDescription. The Source2Setpoints entry breaks that pattern: its Description is also SharedLocals.ConfigSource2Setpoints. This looks like a copy slip, so the page repeats the caption instead of explaining the group. The fix is to point Description at a real description string. I won't touch the caption, the group key "Source2Setpoints", or the image.

The resource I point at is ConfigSource2SetpointsDescription1. The reason for the "1" suffix is unclear. I need to check in the SharedLocals resources that this entry exists, that its text is "Source 2 pickup and dropout voltages and frequencies", and that any localized variants match. If it is missing, I have to add it there. A test should build a simulated TruOne device (slave 171) and get the view model from ConfigurationViewModelFactory. It should then check that groups["Source2Setpoints"].Description equals that exact text. It should also check that the description no longer equals the caption, so a future slip that reuses the caption is caught even if the wording changes.